The custom-drawn controls in Torriro.Common.Controls use numbered throwaway local names in their paint code: b2, gp2, width1, width2, g2, and in sibling controls rect2, path1, path2, axisPen2, segmentWidth2. Reading these paint routines means re-deriving what each local holds, such as which width is the glyph area and which is the sliding knob, or which path is the pressed half of a split button. Rename these locals so each name says what it holds. Rendering, layout arithmetic and resource handling must not change at all. This is a readability cleanup only.

The button's paint code works, but its locals tell the reader nothing. In the normal draw path, the text brush is a using-scoped b2 that picks hoverColor or ForeColor. In the split-button branch, gp2 is the rounded rectangle filled when a half is pressed. It covers the right part, of width splitButtonWidth - 2, when isSplitDown is true, otherwise the left part. In the toggle layout, width1 is the glyph area on the left and width2 is the knob. The existing comments already spell this out, which shows the names were not carrying the meaning. Another routine creates a second b2 without a using block. The disabled-glyph routine calls its offscreen Graphics g2.

I'm going with plain renames that match what the comments already say. textBrush replaces b2, pressedPath replaces gp2, glyphPartWidth replaces width1, knobWidth replaces width2, and disabledGraphics replaces g2. I could restructure, for example by pulling the toggle geometry into a helper or wrapping the unguarded brush and the g2/bm pair in using blocks. Both would change behavior or disposal order, so they belong in a separate change. Keeping this purely a rename keeps the review trivial, since every expression stays the same apart from identifiers.

The risk is in the toggle drawing, where width1 and width2 appear in several places. They feed tabRect for both isTabDown branches, the track path gp, the glyph centering passed to DrawGlyph, and the centering of toggleOnText. Missing one occurrence would not compile, because the old name would no longer exist. The real danger is swapping them, for example writing knobWidth where glyphPartWidth belongs inside Width - glyphPartWidth. That would compile and draw a wrong layout. I'll check each replacement against its meaning. The offset is glyphPartWidth + 2 for the unchecked knob, and Width - knobWidth - 4 for the checked one. Both textBrush names sit in separate methods, so there is no clash. pressedPath shares a method with the existing gp and b, and must not shadow anything.

The same numbered-name pattern appears in sibling controls, and I'll fix those in the same pass so the library reads consistently. In the wizard panel paint, the locals become sourceRects for the nine-slice array, solidPath and grayPath for the rounded paths, and segmentWidth for the orange blend. Rounded-path locals share one switch scope, so each new name must not collide with the shared path variable or with other cases. segmentWidth is safe only if no other case in that switch already declares it, and I need to check that. In the chart, axisPen2 becomes tickPen, because it only draws the five-pixel tick marks and the origin tick. In the tree-node drawer, rect2 becomes textRect, the one-pixel-lowered rectangle passed to TextRenderer.

I'll grep the other control files for leftover numbered locals. I need to be careful not to rename fields or public members, since callers or designers may depend on them. Only method-local variables are fair game.

No behavior changes, so there is nothing new to assert. The useful check is that rendering stays pixel-identical. A snapshot of the button in normal, hover, split-pressed on each side, and toggle on and off, compared against the current output, would pin this down. The same applies to each panel type and the chart axes. A toggle snapshot at a couple of widths would catch an accidental swap of the two width variables, which is the only realistic regression here.